Several things go wrong when a defect record is created on Android. A time-only field is handled as a date plus a time: the user has to pick a date first, and a date gets stored with the time. Back on the dashboards after saving, the counts leave out the new records. With three photos, deleting the one swiped to does not reliably leave the other two. The saved markup of a photo does not match the drawing area, so lines drawn near an edge end up in the wrong place. The record-creation tests should pin down the correct behaviour for each of these.

Today the defect walkthrough treats field #8 as a date-and-time field. It taps #8, picks 2025-04-01 in a DatePicker, then taps "#8 1" for a TimePicker at 14:30. It expects two TextViews, "04/01/2025" and "14:30", and a stored value of 2025-04-01T14:30:00. Field #8 is a time-only field, so that script was following the bug. A single tap on #8 should open the TimePicker, the row should show only "14:30" with its Button, and the value should store as 0001-01-01T14:30:00 with no date. I also expect the "Required" label in front of #8 to be gone once it has a value. I check #7 together with its Button so that the two fields' rows cannot be confused with each other.

For the dashboards, the run ends on the record list after "row projectMenu 1". One more "back" brings the dashboards up again, and their counts should include what the test just created. I expect "Failed inspections" to read 2 and "All records" to read 13, so I assert on the last screen. The exact numbers come from the seeded project plus this test's records. If the seed data changes, these numbers will need another look.

The photo case only deleted from a pager of two before, which hides any indexing mistake. I add a third photo, roof.jpg at 40x40, and swipe twice. Deleting then should leave "Pictures (  2 )" with the 80x40 and the marked-up 48x64 pages. A swipe and a second delete should leave just the marked-up one. Each "dialog Yes" adds an occurrence, so the later video assertion has to move from index 1 to index 2. The checks on the pager contents are what catch a deletion that removes the wrong page or leaves a stale page.

The markup test used to draw a line from 100,100 to 600,900 and then search a sparse grid for any red pixel. That passes even when the markup is scaled or offset wrongly. I'd rather fix the geometry. The 48x64 photo fills the 1080-pixel screen width, so the drawing area is 1080x1440, and the markup file should have exactly that size. The pencil stroke from 1000,1380 to 1075,1435 sits over the photo's bottom-right corner, which is where a scaling error would push a line off the image or clip it. At x=1060 the stroke passes y=1424, and at x=1030 it passes y=1402. So I check those two pixels for alpha above 0, red above 200 and green below 60. I print the pixel in hex when the check fails, so a miss says what was actually there.

I could keep the loose any-red-pixel search and only add the size check. But then a line misplaced by a few hundred pixels would still pass, which is exactly the defect. Checking points on the line does depend on the bold pencil being wide enough to cover them, and on the touch coordinates being relative to the DrawingView. I believe both hold, but if the assertion proves flaky, those are the first things to look at.

Other tests are changing alongside this one, for the calendar picker, Switch User, the record menu after a rollback, and back navigation from home. They don't touch this file's indexes. Here, the things the tests should pin down are the time-only value and its display, the refreshed dashboard counts, which page a deletion removes, and the markup's size and where its stroke lands.